GetAttributeItem caches one AttributeItem per PropertyInfo, but concurrent first calls for the same property can each build their own item, and unsynchronized writes can corrupt the shared cache. Callers from multiple threads need one consistent item per property.

Right now GetAttributeItem checks dict with ContainsKey, reads the entry if it is present, and otherwise builds a new AttributeItem and stores it through the indexer. Nothing guards this. Two threads asking for the same property for the first time can both miss, both build an item, and then overwrite each other, so callers end up holding different instances. Worse, concurrent writes to a plain dictionary can leave its internal state broken. The summary comment even documents the duplicate-build behaviour as accepted.

I'll lock on dict itself around the whole check, build and store, and update the comment to match. This is simpler than switching the field's type, which would also touch how dict is declared. It costs a lock on every lookup, including hits, which I think is acceptable here. I should check that nothing else uses dict as a lock target. A test should have many threads request the same PropertyInfo at once and assert that they all get the same instance.